The direct deposit log report ignores the sort order chosen in its options. Even with the default sort by direct deposit number, rows come back in whatever order the query yields. The report should list its rows in the order the user asked for, so the printed log matches the selected sort.

The load method calls SortFilterSQLBuilder.BuildSortString when sort criteria are present, but it throws the returned string away. The stored query SBL_SQLSELECT_RPT_EFTLOG is then formatted with only the start date, end date and filter, so no ordering reaches the SQL. I will keep the built string in a local that defaults to empty and pass it as a fourth format argument. An empty default keeps the no-criteria case working: the sort slot just receives nothing, the same way the filter slot does. The stored text needs a look. If it has no {3} placeholder, string.Format silently drops the extra argument, so the resource must probably gain one in the right place. I will also update the placeholder-order comment to mention sort.

The test should add two direct deposits whose date order and number order disagree. DD9 comes on the 8th and DD1 on the 16th. Loading with the default template's sort criteria must return ChqId 2 before ChqId 1, which proves the sort is applied and not date order.